The dependency installer client sometimes misreads messages from the helper. Each message is a two-byte length followed by JSON. When TCP delivers that JSON in more than one chunk, for example because the helper writes it in parts or the network splits it, the client should still get the whole message. Today it can parse a partial message, fail, or misreport install progress such as "InstallationStarted". The client must read complete messages however the bytes arrive.

The helper protocol frames each message as a ushort length, in BitConverter byte order, followed by that many bytes of UTF-8 JSON with `kind` and `details` fields. The per-message read that `DepInstallController.Start` does probably issues one read into a buffer of the announced length and deserializes whatever came back. TCP only promises a byte stream, so a read can return fewer bytes than asked for. Nothing today guarantees the frame is complete before parsing. I want one private frame reader that takes the stream. It loops until exactly two prefix bytes are in, then loops again until the whole body is in, and only then deserializes. Reading the stream directly is better than a StreamReader or line-based approach, because the length is binary and the JSON has no terminator. Edge cases: the prefix itself can be split across reads. If the stream ends mid-frame, a zero-byte read must end in an error, not an endless loop or a half-parsed object.

The test should pin down real fragmentation. A loopback listener sends the prefix and the first 10 JSON bytes, waits 200 ms, then sends the rest. It keeps the socket open for a second afterwards, so a close cannot rescue a reader that waits for end-of-stream. The reader is private, so the test reaches it by reflection, awaits the task, and checks that `kind` is "InstallationStarted" and `details` is "High resolution input".